frmCalcMissing is out of step with shared helpers that have been renamed. On close, it still calls the old settings-saving routine. Its replace-or-append prompt still compares against the old names of the option dialog's results. Update the form so it builds again, persists its control values for the next load, and handles delete, append and cancel as before.

Today frmCalcMissing_FormClosed calls SetControlValues("WRDBTasks", Me) to store control values that GetControlValues reads back on the next load. The helper appears to have been renamed SaveControlValues, and I take that to be a rename with the same behaviour, though I still need to confirm its signature. The existing-QCode prompt switches on frmSelectOption.SelectOption. Its branches test enumResult.Option1, Option2 and Skip, which now seem to be Button1, Button2 and Cancel. Option1 is "DELETE ... and REPLACE" and sets DeleteFirst = True. Option2 is "RETAIN ... and APPEND" and does nothing. Skip exits the sub.

I am renaming the references here rather than adding aliases to the shared code, so there is a single vocabulary. I need to keep each mapping in the same order: Button1 means delete, Button2 means append, and Cancel exits. Swapping Button1 and Button2 would silently delete data. Other callers of SelectOption and SetControlValues probably need the same update, so a project-wide search is worthwhile. A test should check that each choice yields the right DeleteFirst value or exit, and that settings written on close come back on the next load.